Flights end too soon and feel sluggish. After launch the character slows almost at once, so a run is short, payouts are small, and a run reaches few levels. Worse, buying a stamina upgrade makes little visible difference to how far the next flight goes, so the upgrade feels pointless. Flights should carry the character noticeably further and last longer, and a stamina upgrade should clearly lengthen the following flight. The existing play-through expectations for distance, payout, level reached and timing need to match the new behaviour.

The test scene gives the character's Rigidbody no gravity and a drag of 0.3. At that drag the body loses speed fast. Two seconds after the catapult fires, the distance text reads "60 m" and the level bar sits at 0.6. The game-over panel appears within roughly eighteen seconds, with a $65 payout, and gt_end_play reports level 2. Because drag is what stops the flight, extra stamina barely changes the result, and a stamina upgrade does not show up as extra distance.

I'm lowering the drag to 0.06 rather than raising the catapult's launch force. More launch force would mostly add distance early in the flight. The complaint is about how long a flight lasts, and that is the part stamina should govern. Lower drag keeps the launch moment the same: stamina fill after two seconds should still fall in 0.82–0.83, and the wind volume check should still pass. The character simply keeps its speed longer.

The existing expectations all have to move with this. The two-second snapshot becomes "75 m" with the bar at 0.75. The game-over panel should still be hidden after a further 34 seconds and shown two seconds after that. The payout and doubled payout become $201 and $403, and the fail event now reports level "4". The Chinese run levels up sooner, so its wait drops to 3 seconds. The test that waits for a fresh GlobalControl needs 40 seconds instead of 20, because each flight now lasts longer. I'll also add a rule test with money preloaded. It records realDistance after one flight, collects, upgrades stat 3 and flies again. It then checks that the game-over panel is shown and that the second distance beats the first by more than 10.